Pages and user controls in the web project that expose an `ApplicationInstance` property refer to the application class as `Global.global_asax`, a root-namespace name. The application class is expected to live in the `ASP` namespace, so these references name the wrong type. Every page and control should refer to the application class by its `ASP`-qualified name, so the project builds and the cast of the running application object lands on the correct type.

In this file, four classes in the `ASP` namespace each declare a read-only `ApplicationInstance` property. Each is typed as `Global.global_asax` and casts `Me.Context.ApplicationInstance` to that type with `CType`. The `Global.` prefix forces the lookup to start at the root namespace, so it only resolves if a `global_asax` type sits there. The application class is probably declared as `ASP.global_asax`, which is why the fully qualified `Global.ASP.global_asax` is the right target. Dropping the `Global.` prefix and writing a bare `global_asax` would also resolve inside `Namespace ASP`. But several related files put their classes outside that namespace, for example `interface_base_mailserversettings_aspx` and the file manager settings control, and there a bare name would not resolve to `ASP`. Spelling out `Global.ASP.global_asax` everywhere gives one form that works in every file.

The change is a rename of both the return type and the cast target. The property bodies otherwise keep their shape, including the existing comment about `InvalidCastException`. The other files that carry the same property need the same edit. This includes one that already declares its return type as `global_asax` and casts with `Global.global_asax`, and one that uses `Shadows`. A repository-wide search for `Global.global_asax` should turn up any references I miss. The main check is that the project compiles. After that, loading a page and reading `ApplicationInstance` should return the running application object without a cast failure.